The Doctor wise Template page needs a way for its pickers to suggest doctors and template types as the user types. Today nothing on the site answers such a query. What is wanted is a lookup that takes the typed text and returns the matching doctors or types as JSON. Each match carries a display label and its code, and doctor names come back in the same proper-case form the page already shows. Without this, users must know the exact codes.

The page test already builds the shown doctor name inline, as "Doctor " plus the seed key capitalised plus the letter. A new test for the lookup needs that same string for doctor B, so I'll move it into a helper on the seed, ShownName(letter), and use it in both places. The lookup itself will be an HTTP handler under EMR. It reads `what` and `term` from the query string and wraps the term in % for an ILIKE match, which makes it a case-insensitive substring search. When `what` is "type" it queries template_types by ttn_name. Anything else is treated as a doctor search through DoctorBLL with a Criteria on DocName. Each doctor's name is passed through StrConv ProperCase, so the label matches what the page displays. The result is a list of label/value dictionaries serialised with JavaScriptSerializer. That gives the shape jQuery UI autocomplete expects, which is why the page head will also load jQuery, jQuery UI, its CSS and a DocTemplateMapping.js script. That script and the handler's registration still need checking.

The test should pin the exact JSON string for both branches. A term of the key plus "b" should return only doctor B, with its proper-cased label and its code. The key plus "2" should return only type T2, labelled "Type " plus the code. Exact equality also catches extra matches and key order in the serialised objects.